The data-source type names used for data binding are tied to test-suite wording (TestSuiteEntry, TestSuiteItemVariables, TestSuiteCodeVariables). They do not describe what the sources are: connectors, parameters and group variables. This makes the binding code and any displayed type names misleading. The names should describe the actual concepts.

The factory in DataBindingInfoRowData switches on item.Type. For a test-suite entry it uses item.SourceDisplayName as the owner type. For item variables it asks ReturnLocalGlobalParam. For code variables it builds the row from item.Value and item.Name, with item.Type.ToString() as the last argument. The constant-value case is untouched. The enum members are renamed to Connector, Parameter and GroupVariable elsewhere, so this switch must use the new names. The mapping stays one-to-one and the behaviour of each branch stays the same.

One thing to watch is that the GroupVariable and ConstantValue branches pass item.Type.ToString() into the row. Any text that comes from the enum name will therefore change. Persisted data, UI text or equality checks that compare against the old strings probably need a look. Every other switch or reference to DataSourceType across the project also has to be updated. A test should check that each renamed type still reaches its branch and produces the expected row, including the new type string.